The server pushes pop-ups, including the daily login bonus, but the client does nothing with them today. The daily login bonus dialog should open from such a pop-up, once the player is in their own castle, showing the day and reward set the server sent.

The daily login bonus context currently binds only the dialog view to its mediator. It maps no server command, so a PopUp mobile command from the game server has no handler and the dialog never opens. I'll override SetupServerCommandBindings and map DataMobileCommandType.PopUp to a new response command in the dailyLoginBonus controller namespace. That command walks MessageObject.PopUps. For each DAILY_LOGIN_BONUS pop-up it deserializes PopUpContent into DailyLoginBonusScreenPropertiesVO, then dispatches OpenDialogSignal with DialogPriority.EnqueueOwnLocation, so the dialog waits until the player is in their own castle. I could bind it in the network context instead, but keeping it next to the dialog it opens feels more natural.

Edge cases: other pop-up types are skipped for now. Several daily login bonus pop-ups in one message each enqueue a dialog. Malformed JSON content still needs a decision. A test should check that a DAILY_LOGIN_BONUS pop-up with {"day": 3, "rewardSetXmlID": 5} enqueues the dialog with those properties, and that other types dispatch nothing.